The live betting test only places one 前三直选复式 plan. On CYYL, plays such as 龙虎万千 carry more than one odds value, and nothing in the test shows that these go through when sent together with an ordinary plan, or that the right amount is charged. I want the CYYL run to also place a 龙虎万千 bet of "龙" at 2 times in the same batch, and the balance check to expect that extra 0.2 yuan. Other platforms should keep doing exactly what they do now.

Today the test's Plan helper always builds a plan with Play "前三直选复式" and the number group "012,34,5", so only the caller's type and times vary. The betting test sends one such plan at 2 times through pt.BetsMain and asserts the balance fell by 1.2, which is 6 bets × 2 times × 0.1 yuan. It then checks that an oversized bet fails with "余额不足" and that a zero-times plan is accepted without charging anything, comparing the balance after the latter against before - 1.2. None of this touches a play with several odds, so a CYYL fault in that area would go unnoticed.

I'll give Plan optional play and numbers parameters whose defaults match the current values, so every existing call stays the same. In the betting test I'll build a list that always holds the standard plan and, only when platform is "CYYL", also holds Plan(type, 2, "龙虎万千", "龙"). That list goes to BetsMain in one call so both are sent together. I still need to check that the platform class has a BetsMain overload taking a list of plans; the single-plan one is there. I'm choosing one batched call over a second separate bet because batching is how plans are actually sent together.

The expected balance becomes before - 1.2 - (plans.Count - 1) * 0.2, since the extra plan is 1 bet × 2 times × 0.1 yuan. Writing it in terms of plans.Count keeps other platforms at exactly 1.2. I'll store that value as after and reuse it for the later check following the zero-times bet, which must not move the balance again. The failing 100000-times bet and the zero-times bet keep their single-plan calls. The test should therefore fix three things: the batch succeeds, the exact total is charged, and nothing more is charged afterwards.